When a media server's first request fails, My Music shows "There was a problem retrieving your content" and offers Retry. Nothing checks that Retry actually recovers and brings up the server's library. That path needs an end-to-end test so it cannot silently break.

The existing tests open a KazooProgram with home-library data, choose a server and check that its lists appear. None of them covers a server whose first request fails. That case matters, because the failure message and the Retry button are the only way a user gets back to the library. I'm assuming the test data's "Study Server" fails its first request and then succeeds. That still needs a look in DataWithHomeLibrary, and if it isn't so, the fake server has to gain that behaviour.

I'll drive the test through the same helpers the other music tests use. It opens on the Kitchen room with music selected, polls until "Study Server" appears, and picks it with MusicTests.ChooseServer. It then polls for the error text, clicks "Retry" with MusicTests.Click, and uses ShowLists to expect "Quiet Rooms". The test should pin down two things: the error text appears before any library content, and Retry alone is enough to get the real lists, with no need to reselect the server.